Several launcher UI tests each start the launcher under mono and then poll xdotool for its main window on their own, and they do it in slightly different ways. Starting the launcher and finding its window should behave the same in every test, so that a change to how the launcher is started only needs making once.

In this test, after saving Portuguese as the language, I build a ProcessStartInfo for "mono SpyroLauncher.exe", start it, and poll with Ui.Until for up to 30 seconds. The poll runs an xdotool search with --onlyvisible for state.Info.Title. Then I split the result on newlines and use the first id to click the Options button at 288 362. The start-up test repeats the same start, but its search has no --onlyvisible. The searches have drifted apart, and each caller handles multi-line xdotool output differently.

I'll move start-and-find into a Port helper that takes the GameState. It returns the Process, so callers keep their using block and can still call Kill, and it hands back the first window id through an out parameter. The search uses --onlyvisible. If the window never appears, the id is empty, and the start-up test still asserts that it is not empty. Here I keep the options variable, declare main for the out parameter, and click using the id directly. The test should still pin down that the Options window, "Opções" or "Options", appears.